The check for multiple Variables_Save instances only scans root objects of the active scene. Once the lasting instance lives in a different scene, a duplicate sitting beside it goes unreported. The check should look where duplicates actually end up, so they are reliably caught and logged.

Check_Multiple_Variables_Save walks SceneManager.GetActiveScene().GetRootGameObjects() and looks for Variables_Save components on those roots. It only logs and never destroys anything. The lasting instance, m_Variables_Save, is kept in its own scene, and Awake probably moves a newly created one into that same scene, probably as a persistent scene. If so, duplicates gather there and not in the active scene, so the check scans the wrong scene and misses them.

I'll choose the scene from the instance. When m_Variables_Save is set, I scan m_Variables_Save.gameObject.scene. Before there is a lasting instance, I fall back to the active scene. I'll update the summary comment to match. Scanning every loaded scene would also work, but it costs more and goes beyond what the comment promises. Whether Awake really moves the new object before the check runs still needs a look. A test should put two instances into the lasting scene and confirm the duplicate is logged.